The play-level tests hard-code gameplay numbers that the game itself already defines: the currency gained from collecting a globule (5), the hub infection that triggers failure (50), the tutorial's level index (0), and the sound loop's full volume (1). When a designer retunes any of these values, the tests fail or quietly check the wrong thing, even though the game still behaves correctly. The tests should state their expectations in terms of the game's own definitions, so that tuning changes don't break them. A confusingly named local in the tower-upgrade test should also be made clearer.

In the level tests, the collectable click currently checks that currency becomes lBefore + 5. The infection tests check HubInfection >= 50, once after the Fail screen appears and once in the level-3 run where pressing Q should keep Fail from showing even past the threshold. Those numbers are copies of the game's tuning values. If the per-globule reward or the infection cap changes, the tests break, or worse, the level-3 check waits on a threshold the game no longer uses. I'll point them at GameConstants.CURRENCY_EARNED_PER_GLOBULE and GameConstants.THREAT_INFECTION_MAX. I need to confirm those names exist and hold the values the game logic actually reads, and are not a parallel copy. Otherwise the tests just move the duplication somewhere else.

The same problem appears in other test files, so I'm fixing them together. The boot, options and scroll-hint tests compare CurrentLevelId with 0, or build a Play with zLevel 0, to mean "tutorial". Those become GameConstants.TUTORIAL_LEVEL_INDEX. The options test waits for the worm loop's volume to equal 1f, and that becomes SoundManager.kFULL_VOLUME. The < 0.6f fade checks nearby are judgement thresholds for the test rather than game values, so I'm leaving them alone. The same goes for the 40-currency upgrade cost for now, unless a matching constant turns up. In the tower-upgrade test, the int lTower holds a UniqueId but sits beside the Tower path string. I'm renaming it lTowerId so it reads as an identifier.

None of the assertions change in meaning, since comparisons stay >= and equality stays equality. The tests should still pin down the real behaviour: one globule pays exactly the configured reward, Fail appears once infection reaches the cap, and Q suppresses Fail even at the cap.